When the configured temperature program file contains no valid steps, for example plain text, pressing the start button should neither start a program nor send a command. Loading a real program afterwards must still run it normally. Today an empty program is not handled cleanly.

Event_Run in the temperature program mode checks only that the status is Stop before it starts, so a parameter set with a LineCnt of zero can still be started. The main run handler calls Init_View only after Event_Run succeeds. Init_View sets the grid's current cell to the first row unconditionally, which probably fails or misbehaves when the view has no rows. My fix is to make Event_Run return false when LineCnt is below 1. I also want Init_View called before Event_Run, so the form is reset to the currently loaded parameters even when the run is refused. To make that work with zero lines, Init_View should set the current cell only when LineCnt is above zero. The vacuum program handler gets the same reordering.

The test writes a plain-text file as TempFile, starts and connects, and clicks control button (0,0). It asserts that nothing is sent and that myTempPrg is not Active. It then overwrites the file with two steps and a loop count of 2, reads it through myPtcParam.Read_File, and clicks again. Finally it asserts that exactly "ETMP:1:4500" is sent, which proves that the refused start left nothing stuck.